The saved-connection tests stop short of the real save and load path. The store test assumes ConnectionService can't be loaded on a non-Windows test host, so it only pushes a record through the list file's parser and credentials through the credential file's lower-level writer and reader. It never runs the service calls a form makes or the calls the start window and "open connection" make. The MCP tests skip calling list_connections for the same reason. I want tests that save a group and a connection the way the forms do, list them, and read them back with their passwords restored. The passwords should come only from the encrypted credential file. list_connections should show a saved connection without its password.

Today ConnectionStoreTests works around ConnectionService. The class comment says the service's static lists hold ConnectionGroup, whose Visibility field needs PresentationCore, and that the list write uses MoveFileEx. The record test serialises BuildRaw with PlistCS, parses it through SourceFolder's ParsePlist and compares the fields. A separate test writes the credential file through ApplicationCredential and WriteCredential, then reads it back through DecryptCredentialFile and ParseCredentials. Each half is checked on its own. Nothing checks CreateConnection, Save, FlushConnectionCredentialAsync, LoadConnectionListSnapshot or PopulateConnectionCredentialsAsync together. The MCP test comment gives the same WPF reason for not calling list_connections.

The tests should now go through the service's own entry points. The MCP tests change alongside this one and call CreateConnection and FlushConnectionCredentialAsync directly. That tells me the restriction in the class comment no longer holds, though I'll confirm it in a run. So I'll rewrite the comment to describe what the class covers now: saving and loading through ConnectionService, plus the error paths of the list and credential files.

The new test follows the user's actual sequence. First I build a ConnectionGroup named "Shop servers" and give it an upper-case GUID ID through BuildRaw and InitData. Then I call CreateGroup and Save, as FormGroup does. Next I take FormConnection, put it in that group, and call CreateConnection, Save and FlushConnectionCredentialAsync, as the connection form does. From LoadConnectionListSnapshot's Roots I check that the group appears with its name and contains the connection. For the next start, I read Connections.plist through ReadLocalRecords and pick the record with the saved ID. That ID filter matters because other tests may have added entries to the same store. The loaded connection's fields must match, its DatabasePassword must be empty, and the list file's text must not contain the server password. After PopulateConnectionCredentialsAsync, both passwords must equal the saved ones. This covers the old credential round-trip test, so I'll delete PasswordsComeBackFromTheEncryptedCredentialFile along with its WriteCredentialFile and ReadCredentialFile helpers. Stored, Value and NewCredential stay for the tests that are left. The test becomes async Task, so the file needs System.Threading.Tasks.

A simpler choice would be to keep the reflection-driven halves and add the service test next to them. That leaves two routes checking the same thing, and only the service route matches what users actually do. The undecryptable-file test and the other error-path tests still need reflection, because the service's public surface can't force those cases.

The service keeps static state, and everything writes under the shared data home. The MCP tests now add connections to that same store. If the two classes run in parallel, they would race on Connections.plist and .tpcredentials. So both classes go into a "Saved connections" xUnit collection, which runs them one after the other. Because leftover records can stay in the list between tests, my assertions look up by ID with Single instead of assuming the list is empty. FormConnection becomes internal so McpServerTests can build the same form-shaped connection.

What the test pins down: the list file never holds the passwords, and loading a record without credentials leaves DatabasePassword empty. The credential file restores both passwords exactly. The group and its member show up in the start window's snapshot. The MCP side lists the saved ID and "PostgreSQL", and the password does not appear in the output.